In the survey window's restore code, the local variable that holds the "answers" JSON object is named `response`. The name hides what it holds and reads like a whole server reply. It should be renamed to match the key it comes from, so the loading logic is easier to follow. Behaviour must stay exactly the same.

The method parses the saved JSON with JsonDocument and takes the root's "answers" property into a local called `response`. It then reads "needs", "context_text" and "short_feedback" from that local to set the checkboxes and the two text boxes. The name `response` is misleading because the value is only the answers sub-object, not the full reply. Someone reading the later TryGetProperty calls could think the code is reading from the root. Naming the local `answers`, after the key it came from, makes each lookup clearly relative to that object. I'm not adding a helper or restructuring the parsing, because the goal is only clarity and the control flow is fine as it is.

This is a rename only. The early return when "answers" is missing, the string ValueKind checks, the `?? ""` fallbacks, the status message, and the swallowed exception on malformed JSON all stay the same, so a partial restore before a failure still keeps its values. I need to replace every use of the old name inside this scope and make sure the new name does not shadow anything. Existing restore tests, if there are any, should pass unchanged. A test that feeds a full answers object and one with no "answers" key would pin down that behaviour is identical.